Jumping a spline mover to a distance lands it in the wrong place whenever the target lies beyond the first segment. The step over earlier segments is lost, so the object undershoots. Repeated resets can also carry a stale step across. The update loop can index past the segment array.

In the distance-seeking routine, the loop walks the segments and adds fractions into _nextUpdateSpeed. After the loop, the final remainder is assigned with a plain assignment, distance / curPointSegLength. That wipes out what the loop accumulated, and the existing comment even admits it. So UpdatePos advances only by the last partial segment. I switch it to += so the whole traversal counts. That only works if _nextUpdateSpeed starts at zero. So the reset that sets _currentPoint and _currentSegment to 0 should also clear _nextUpdateSpeed. Otherwise a leftover step from the previous frame gets added in.

Separately, the per-frame update only checks Speed and a null spline before it moves. I also require 0 <= _currentSegment < CurveSegments.Length, so an out-of-range segment index simply skips movement instead of indexing past the array. A test should seek to a distance spanning several segments, check that the resulting position matches the true arc position, and repeat the seek to confirm the step does not grow between calls.